The generated protocol writers have a habit that makes them harder to read and review. Every list field is first read into a local, then copied into a second local (`list`, `items` and the like) that is just another name for the same list. That second name appears in every message writer across the protocol files. I want these writers to use the field's own local directly. Each message must produce exactly the same bytes as it does today: same count prefixes, same element order, same handling of null lists. The goal is only to make the serialization code shorter and clearer.

Every list-writing block in these serializers has the same shape. The writer reads the field into a local such as `vecPropertyToSave`, `vecEquipId`, `parts` or `reports`, and checks it for null. Inside that check it declares another local, `list` or `items`, that points at the same object. It reads `Count` from the alias, writes it as a 16-bit prefix with `ProtoWriter.WriteUInt16((ushort)num, writer)`, then indexes the alias in a `for` loop to write each element. The alias does no work. It is a plain reference assignment of the same `List<T>` type, not a copy or a snapshot, so every read through it is a read of the original list.

Nothing is broken at runtime. The cost is in reading. The alias adds a line per list and makes a reader check that `list` really is the field just null-checked. In writers that handle two lists, such as the currency and cost-item pair or the hero-fashion and fashion-has pair, the code uses two alias names (`list` and `items`). That is exactly where a reviewer most wants to see plainly which list's count goes with which loop.

Another approach would be to rewrite the loops as `foreach`, as some of the sibling protocol files already do, or to pull the count-plus-elements pattern into a shared generic helper. I am not doing either. Switching to `foreach` in this file changes more lines than needed and mixes a style change into a cleanup. A helper would change how every writer is structured and how element writers are passed in, and that deserves its own review. The narrowest edit is to read `Count` from the field local, keep it in `num` or `count` as before, and index that same local in the loop.

I have to keep the behaviour exact. The null check stays where it is, so a null list still writes nothing: no prefix and no elements. `Count` is still read once, before the prefix is written, and the loop still runs to that stored value, so the prefix and the number of elements written stay tied together as they are now. Element order is unchanged. In the two-list writers the first list is still written in full before the second list's prefix, which matters because the comments note that the reader finds the boundary only by counting off the first prefix. The byte-array `reports` lists still go through `WriteBytes` one blob at a time. The 16-bit cast on the count is a separate matter that this cleanup does not touch. Any change to it belongs in its own change, where it can be reviewed against the reader.

The same alias pattern shows up in the other protocol files: the trials attributes, drop lists, group logs, path lists, award and reward lists, quenches, stones, mail attachments, equips and gifts. Their writers use `foreach` over the alias, and they need the same treatment, iterating the field local directly. I will go through each writer in those files so the pattern is gone everywhere and the code stays consistent. I will also check that removing an alias does not leave a name that clashes with another local in the same method.

A test should show that the output is byte-for-byte identical. For a sample of messages, I serialize populated objects with the current code and with the new code and compare the buffers. The cases should include an empty list (a zero prefix and no elements), a null list (no bytes at all), and a two-list message, to confirm ordering and prefix placement. Round-tripping through the matching readers gives extra confidence that the count prefixes still line up with the elements that follow them.